The generated visualisation code still uses meaningless member names such as Cmplog.Ku.bwl for the error log category and sources.tw, lh and afj for the action sources. This makes the code hard to read and review. In particular, it is not clear that the file-dialog size checks log at error level, or which source values the action command sends. These references should use names that say what they are. Behaviour must not change: the same log category, the same values, the same order. This is part of a wider renaming across the generated visu modules.

In this file, two places log a rejected open-file-dialog request and return result without writing anything. The first is when extraDataSize is not below 32767. The second is when a filter's length is not below 40, and that message quotes the offending filter. Both pass context.Cmplog.Ku.bwl as the category. That member reads like a random token, but in these calls it works as the error flag. The action command in the same file has two modes. In simpleMode it adds the action index as a word and then one dword, sources.tw. In extendedMode it adds three dwords, sources.tw, sources.lh and sources.afj, before EndCommand. None of these names tells a reader what they hold.

The fix is a rename, not a change in logic. The log category becomes Cmplog.LogCategories.FlagError, which matches how the other visu files now reference it, such as the polygon point-count and AddPlot axis warnings. The source fields become First, Second and Third, following their order. This also fits the existing comment that simple mode sends only the first source. I could add local constants or wrapper helpers around the log calls instead. But the declarations themselves are being renamed project-wide, and the call sites should just follow them. Keeping the argument order and the message lengths, 48 and 39, exactly as they are keeps the wire format and log output identical.

Every other reference to Ku.bwl, tw, lh and afj has to move in the same step, or the build breaks. The declaring types for the log category and the sources structure need their members renamed. I should still search the remaining generated modules for leftover uses of the old names. Where they appear in comments, like "the first source, tw", the text should be updated too so it does not point at a name that no longer exists.

Tests should pin down that behaviour is unchanged. An extraDataSize of 32767 or more, or a filter of 40 characters or more, should still produce exactly one log entry at error category and write nothing. In simpleMode, the command should still carry the index word followed by the first source. In extendedMode, it should carry the three sources in the same order as before.